User IDs and similar values read from record sets are still cast to int in several places, even though the record set getter and the user and grid properties probably already produce int. The casts are noise and suggest a narrowing that doesn't happen. They should go, with behaviour unchanged.

Right now the user loading code assigns `iUserID` and `iuid` from `rs.GetLong("UserID")` through an explicit `(int)` cast. The login dialogs cast `User.UserID` the same way before calling `UserList.Delete` and `Procs.FindUser`, and the dock control casts `Monate1` and `Monate2` before storing them into `MibelixOption.Setting`. If `GetLong` and those properties probably return int by now, each cast converts int to int. It hides nothing but implies a possible truncation that a reader would have to go and check.

I will drop the casts instead of renaming `GetLong` or adding wrappers, because dropping them keeps every call site as it is. The `switch` on `rs.GetLong("BenutzerTyp")` stays untouched. I still need to confirm that `GetLong` really returns int. If it still returns long, the build will fail. Because the values don't change, there is no new behaviour to test. A clean build, plus a check that loading and deleting a user still finds the same record, is enough.